BillType member names are inconsistent across the codebase. Some are Chinese labels such as 采购拒收单, and some are English words such as RetailBill and AskPriceBill. Call sites should refer to bill types by the standard voucher-type naming so the code reads uniformly and lookups stay unambiguous. Behaviour must not change.

In the buy-order bill validation, a detail row whose FromBillType is the purchase reject bill is checked against Bill_BuyQCRejectBill by ID and BillType. If no row comes back, the save fails. The comparison currently uses the Chinese member name 采购拒收单. Across the project, BillType references are being moved to the *_VCHTYPE names, for example SaleBack becomes SALEBACK_VCHTYPE, AskPriceBill becomes PRICEQUERY_VCHTYPE, and RetailBill becomes RETAILSALE_VCHTYPE. Here I switch this one comparison to BUY_REJECTBILL_VCHTYPE.

This is meant to be a pure rename. The new member has to carry exactly the same numeric value as the old one, so the equality test and the billtype parameter passed to the query still match the stored rows. I need to confirm how the enum defines the new name, whether it is a renamed member or an alias, and make sure nothing else still uses the old one. A regression test should show that a row sourced from a reject bill still passes validation when the record exists and still raises the row-specific error when it does not.